The maze object's field names don't say what they do. The counter called AnimationTimer animates nothing: it only spaces out a periodic check of the offscreen surface. The flag called Solved has nothing to do with finishing the maze: it marks that this check found the surface gone. The static screen reference is called just `wf`, which tells a reader nothing. Because of these names, the surface-recovery logic is easy to misread as game-completion logic. Rename all three so they describe their real roles. Runtime behaviour must stay exactly the same.

In MazeGame, when GameState.SurfaceActive is 1, the code turns auto-draw off, clears Solved and calls HandlePhase(0). Phase 0 increments AnimationTimer. Once the timer passes 30, it resets the timer to 0, makes GameState.Surface the render target and reads the pixel at (0, 0). If that pixel equals BlackColor, it sets Solved to 1. Afterwards, if SurfaceExists reports 0 or Solved is 1, SurfaceActive drops back to 0 and auto-draw comes back on. So "Solved" really means "the surface looks lost", and "AnimationTimer" is the throttle for that pixel probe. The existing comments already talk about "the pixel check", so the names lag behind what the code does. I'll use PixelCheckTimer and SurfaceLost.

I considered deeper changes, such as turning SurfaceLost into a bool or returning the result from HandlePhase instead of writing to a field. I'm keeping these as double fields set to 0 or 1, in the same places, because this is meant to be a pure rename. The tests also set the timer directly through GameObject.Navigator, so the field has to stay public and writable.

The static field `wf` is used in a PerformEvent call on the same restore path, after SlotMenu, when LevelPath matches a particular resolved string. I'll call it PlatformScreen, based on what I infer its role to be. That is probably right, but I should confirm how it's assigned before settling on the name. Its declaration in GameObject changes with it. I also need to search the project for any other uses of AnimationTimer, Solved or wf, since the compiler will catch stragglers only where the types are known statically.

The runtime test that resets Navigator's timer before stepping must use the new name. It should still assert that SurfaceActive stays 1 and AutoDraw stays false after one step. A useful extra test would step 31 frames with a black top-left pixel and check that SurfaceActive returns to 0, which pins down the unchanged "greater than 30" boundary.